The pet journey tests depend on whatever pet data the running program holds. The program loads its pet tables once, and other tests put their own pet rows into those tables, so the guide-egg and egg-buying journeys can see altered quality, attribute, feed-item or egg data depending on what ran before them. They should start from the game's real pet data every time, so that they pass or fail on their own merits and not on test order. The pet list check should also stop depending on the quality label.

Right now `HatchGuideEgg` starts straight from the sign-in screen: it waits for the daily item, presses it and carries on toward the hatched pet. The egg-buying test does the same right after `EnterWorld("EggBuyer")`. Neither one touches the pet tables. The program reads those tables once, and other tests insert their own pet rows, so these journeys run against whatever is left in `PetMgr`. That is the likely cause of results that change with test order.

My fix is to re-read the four pet tables from the game's own data folder before each journey. They are PetQuality, PetAttribute, PetFeedItem and PetEgg. I'll call the existing `PetMgr.ParsePetQualityData`, `ParsePetAttributeData`, `ParsePetFeedItemData` and `ParsePetEggData` parsers, each on a stream opened from `Application.dataPath/Data/<name>.txt`. A small static helper does this by walking a map of file name to parser. I considered undoing the other tests' changes in their own cleanup. That would mean every test that edits pet rows has to remember to restore them, which is brittle. Reloading at the point of use is simpler.

The helper runs as the first step of `HatchGuideEgg`, so every caller of that method gets it. In the EggBuyer test it runs after `EnterWorld`, because that test does its own sign-in steps instead of calling `HatchGuideEgg`. One thing to check is whether these parsers replace the tables or add to them. If they only add, stale rows could remain. I'll confirm that reading them again fully resets the pet data.

In the pet-list test, the first wait currently looks for `m_LabelQuality` showing "White". With the tables reloaded, I'm less sure what quality text the guide pet shows. Its level, "Lv1", is a steadier sign that the list has filled, so I'll wait on `m_LabelLevel` instead. The later checks for the name "Kitty" and the attribute "Fire" still cover the real table content. The tests should show that these journeys give the same results whether they run alone or after tests that put in their own pet rows.